Enemies that stand still, such as turrets, misbehave when they start braking. The deceleration comes out wrong, and at a braking distance of zero it is not even a number, which can corrupt later speed updates. A standing enemy should simply get no deceleration, at any distance.

StartDeceleration computes acc as -(speed²)/(2·dist) so that a moving enemy stops after exactly dist units. For an enemy whose speed is 0, like a turret, the formula does nothing useful. With dist greater than zero it gives -0, which is harmless. With dist equal to zero it divides 0 by 0 and produces NaN. Update then carries that NaN into speed, probably because it recomputes speed from baseSpeed and acc over time, and the value becomes garbage. I could guard on dist being 0, but that would be wrong for a moving enemy: it should still brake sharply. What really marks the case where no braking is needed is a non-positive speed. So I make acc 0 whenever speed is not greater than 0 and leave the formula unchanged for moving enemies.

startDecelerationTime and decelerated are still set, so the rest of the braking state machine behaves the same. The summary comment gets a note about the turret case. A test should check two things: with speed 0, acc stays exactly 0 for dist 0 and for a positive dist; and the 16/7 example still gives about -18.3. Callers that pass a zero distance for moving enemies still need a look, because they would get an infinite deceleration.